Permission checks in the handlers are inconsistent. Account transfer edit-loading uses its own per-action permission name, and failures report a mix of states such as NotAuthorize, NotAuthorized and UnAuthorized. Roles should map onto one consistent permission set and one unauthorized state, so that access control and client handling behave predictably.

Today GetAccountTransferForEditQuery's handler checks EnumPermission.AccountTransferGetForEdit and, on failure, returns ResponseState.NotAuthorize. The filter and preload handlers for account transfers each check their own per-action permission too. A user therefore needs several grants just to view transfers. Other modules already spell the state as Unauthorized, so callers have to recognise several variants. I'm moving this handler to ViewAccountTransfer, the same permission the filter and preload handlers are being aligned to, because loading a transfer for editing is a read. I considered a dedicated edit permission, but for now I'm keeping it with viewing. Whether that matches intent still needs a look.

I'm keeping the cast to Response<OutputModel> and the early return before LoadEditAsync. Other things have to change with it. The permission enum needs ViewAccountTransfer, and role seeding or data migrations probably have to map the old grants onto it. Any client switching on NotAuthorize needs checking. A test should show that a user without ViewAccountTransfer gets Unauthorized and never reaches LoadEditAsync, and that a user with it gets the loaded model.